When a batch save of factory product tag items or gold type items fails partway, for example because one updated name is too long for the database, the error reaches the caller. The rows that the failed batch already touched still seem to stay locked afterwards, so later work on them stalls. A failed batch should leave nothing behind: its earlier steps undone, the database connection released, and the same rows free to edit again at once. Both services need this, and the tests should pin it down so it does not return.

The line-based save on the tag item and gold type item services takes a single request with added, deleted and edited lines. It probably runs all of them in one database transaction. If the delete line goes first and the edit line then fails, the exception seems to leave the service with no rollback and no dispose. A transaction left open that way keeps its lock on the row it just deleted. Anything that touches that row later then blocks until the connection is reclaimed, and nobody calling the service would expect that.

The fix belongs in the service's save path. Whatever fails after the transaction starts must roll it back and release it, and the original exception must still reach the caller. I could catch the error and return quietly, but I don't want to. The existing callers and the test both expect a bad batch to fail loudly. Hiding it would also make a partial save look like a success. Both services share the same shape, so both need the same handling. It is worth checking whether other SaveLines-style methods in the project follow this pattern too.

Some edge cases matter here. The failing line is an edit to an item in a different factory, and it comes after a delete that has already run, so the partial work really has to be undone. Any error during the rollback itself should not replace the original exception. The connection also needs to go back to a clean state, so that the next call through the repository does not pick up the dead transaction.

In the test I seed a second item with its own factory. I send one batch that deletes the first item and renames the second to a run of 60 characters, which is probably longer than the name column allows, and I assert that it throws. Then I run a raw delete of the first item with a runner that does not wait on locks. That only succeeds if the failed batch has released the row. After that, the normal delete through SaveLines and the empty list check still pass. I repeat the same steps for gold type items, and the test file needs the System namespace for Exception.